The checksum verification test polls for the report rows with its own inline sleep loop. That loop duplicates a private polling helper living in another test class. I want one shared way to wait for rows that the viewer fills on its own thread, usable from any test class, so the polling logic is kept in one place.

In this test, after `checksumVerificationReportToolStripMenuItem_Click` begins, a hand-written loop runs up to 100 times while `rows` is empty. Each pass sleeps 100 ms and then reads `viewer.Rows("VerifyResult", "lv_VerifyResult")`. Another test class does the same thing through a private `Until(Func<string[]>)` helper. That helper has the same bounds and the same roughly ten-second ceiling, but other classes cannot reach it. Two copies can drift apart. The fix is to move `Until` onto `ViewerProcess` as a public static method, because every test class already uses that type. Then this test and the other class both call `ViewerProcess.Until`, and the private copy goes away.

Behaviour stays almost the same. The loop still gives up after 100 tries and returns whatever `rows()` gives last, even if that is empty, so the assertion reports what went wrong. One difference: the inline loop always slept before its first read, while the helper reads first. Both files drop `using System.Threading`. `ViewerProcess` probably needs that import, which still needs a check. The existing assertion on the report's fourth column pins the result.